When a project is saved with its results, the result variable each stage is displaying is lost. After reopening the file, the stages show no selected variable, and the user has to pick again what they were looking at. When the caller asks for presentation states to be saved, a project saved with results should remember each stage's selected result variable and restore it on load. A save that does not ask for presentation states should store no selection at all.

Right now SaveProject takes a presentationStates argument and ignores it. Its own doc comment says the project holds no presentation state, so the argument adds nothing. WriteStage gets only the stage and saveResults. It writes the graph and, when asked, the results, but never Stage.SelectedVariable. Reading a stage restores the results and leaves the selection null. The variable a stage shows is real presentation state, so that comment is no longer accurate.

I'll pass a bool into WriteStage derived as true.Equals(presentationStates). The parameter is typed object and callers may hand in null or something else, so only a literal true turns it on. For each stage with a selection, I write a small element holding the block type, the result-set name (omitted when null), and the variable index. On read, I rebuild a ResultVariableRef against stage.Result. That element has to be read after ReadResults so the reference points into the restored results. Storing the reference by type, set name and index, rather than by the variable's name, matches how ResultVariableRef is constructed. The doc comment needs rewriting to say what presentationStates now controls. A few other project-level settings nearby probably deserve a look at the same time.

For tests, the existing results round-trip test should also set a selection and save with presentationStates true. The test's Save helper needs an optional argument for that. The test should assert that the reread reference resolves through GetVariable to the variable named "u". It should also assert that the save with neither results nor presentation states reads back a null SelectedVariable.